When no `Calendar:TokenSecret` is configured, the calendar controller falls back to an empty string. Calendar tokens are then built with an empty value instead of a real secret. Without configuration, the service should still have a non-empty, unpredictable secret for the life of the process.

Separately, the log line for building a validated periodic token reports the wrong values. Its "Load Items" slot shows the period start, and the period shows shifted dates. It should log each value in its intended place.

The constructor reads `CalendarConfig` from the "Calendar" section. If `TokenSecret` is null or whitespace, it sets it to "". Every token the controller produces or validates in that case uses an empty secret, which is not a meaningful default. I want a fallback that is random and fixed for the process. The simplest form is a static readonly field: 32 bytes from `RandomNumberGenerator`, Base64-encoded, created once. A value generated per constructor call won't do. Controllers are probably created per request, so a token issued in one request would fail validation in the next. A hard-coded constant would reproduce the problem in a different form.

This fallback has consequences. Tokens stop validating after a restart, and separate instances will not share the value. Deployments that need stable or shared tokens still have to configure `TokenSecret`. The fallback only covers the unconfigured case, and a configured value must stay untouched. The static field is declared after the constructor, but static initialisation runs before any instance constructor, so the ordering is fine.

The log call in the periodic-token endpoint has eight placeholders, {1} through {8}, but only seven arguments: `searchLoadItems` is missing. As a result, "Load Items" gets `from`, the period shows `to`, and the last slot is left unfilled. I'll insert `searchLoadItems` between `searchCommonName` and `from`.

Tests should check three things:
- With no secret configured, `TokenSecret` is non-empty and identical across two controller instances in one process.
- A configured secret is preserved.
- A token built by one instance validates in another.